PDF export no longer builds or runs now that the project uses the Core build of PDFsharp. The PDF renderer relies on the WPF-only image conversion, the old font style type and a size conversion that this build lacks, and Verdana is not found. PDF export should work again with the same layout: measured text matching drawn text, Unicode text, and captured document images.

Today PdfRenderer builds its Verdana font with XFontStyle.Regular. MeasureText converts the measured XSize with ToSize(), and DrawImage hands the BitmapSource straight to XImage.FromBitmapSource. The Core build offers none of these: the style enum is XFontStyleEx, there is no WPF bridge for sizes or bitmaps, and fonts resolve from Windows only when GlobalFontSettings.UseWindowsFontsUnderWindows is set. I set that flag in the constructor before creating the XFont. It is a global setting, so it also affects any other PDFsharp use in the process, which is probably acceptable. I keep the Unicode options and the single shared _font so measuring and drawing still agree. MeasureText builds a System.Windows.Size from the width and height directly. For images, the only input the Core build accepts here is a stream, so I encode the bitmap as PNG into a MemoryStream and call XImage.FromStream. PNG is lossless, which avoids any quality loss against the old path. I still need to check whether FromStream needs the stream rewound after encoder.Save, and who owns and disposes it.

Alongside this, the exporters move to the renamed documentService members (RenderDocument, GetCanvas, ResetRenderer) and the ApplyDocumentsName override. Those call sites need to agree. A test should export a PDF with text outside the single-byte range and a captured image, then confirm the text appears in Verdana, the layout matches the measured sizes, and the image comes out at the requested width and height.